The analysis module's cube deployment still reads the server and database from the old RalsavelAdmin parameters. Login now goes through the WaproAdmin object, whose static `Parametry` holds the server and database the user connected to. XMLA commands should be sent to, and cube data sources should point at, that same server and database. Otherwise cube processing can target the wrong place or stop building once the old login object is gone.

Today `ExeXmla` opens an `AdomdConnection` with `Data Source` taken from `RalsavelAdmin.Parametry.Server`. The XMLA preparation code fills the `_connectionString_` placeholder with a SQLNCLI10 string. That string uses `RalsavelAdmin.Parametry.Server` and `RalsavelAdmin.Parametry.Database`. The login layer is moving to `WaproAdmin`, whose static `Parametry` property returns the connection parameters of the instance held in `Data`. `MainForm` already reads the status-bar server and database from there. So all three reads in this file should switch to `WaproAdmin.Parametry`. The `PELSANIA.RALSAVEL.Parammessage` using is probably unneeded after this, but I need to confirm nothing else in the file depends on it. The other parts of the connection string, the provider, user ID and password text, stay as they are.

I write `Administrator.WaproAdmin` rather than the bare name even though the `Administrator` namespace is imported. Inside `PELSANIA.RALSAVEL.ANALIZY`, `WaproAdmin` could probably collide with something else of that name, such as the `Data.WaproAdmin` member, so the qualification makes it clear that the class is meant. A test could log in via the shared `Zaloguj` helper, which uses 127.0.0.1 and `TESTY_ANALIZY`. It should then check that the prepared XMLA's connection string contains that server and catalog.